The lesson scene tests only cover some lessons. Lesson 3, where thieves walk in from both sides and the model turns to face one, has no coverage. Writing that test exposes a problem in the harness: the prefabs it builds keep their default orientation. The game's scripts move characters with Translate and expect the models to face the camera, so the directions come out wrong and walking behaviour cannot be checked.

The harness should build prefabs the way the real scenes place them, facing the camera. Lesson 3 should then have a test that catches a thief and scores a point.

Right now SGScene.Build registers a PrefabBuilders entry for every named prefab. That entry runs the optional build callback and adds an Animator if one is missing. Nothing sets the rotation, so each instantiated GameObject keeps identity rotation. The lesson scripts move characters with Translate in local space, and their directions assume the model is turned 180 degrees about Y to face the camera. With identity rotation, a thief that should walk in from the side moves the wrong way. Lesson 3's thieves approaching from both sides would likely never reach the catch position, and the point would never be scored.

I'll set localEulerAngles to (0, 180, 0) inside the builder lambda, before the build callback runs. That way a lesson-specific callback can still override the rotation if some prefab needs something else. The other option is rotating only lesson 3's prefabs through its own callback. I don't want that, because the assumption belongs to the scripts in general, not to one lesson, and the harness should reflect how the scenes actually place models.

This change touches every lesson built through Build, so the existing tests need a look. The fish lessons and C02's snake-and-thief test depend on movement directions too. I expect they still pass, or pass for better reasons, but I'll rerun them instead of assuming. I'll also update the summary comment so it says prefabs face the camera and explains why.

For the new C03_Thieves test, I'll build with SGGameManager3 and the prefabs zy_0929 and zy_x1. The scan colour for this lesson is a yellow, so I'll add a Yellow Color32 next to Orange and Green. The test runs ScanAndIntro on the model's "youdong" clip, then waits about 2.5 seconds so the thieves can walk in from both sides. Then it taps LeftArrow so the model turns to the left thief, who flees, and runs one more second. It asserts that pointText reads "1" and quits the page. The timings are guesses about the walk-in speed, so I'll check them against the script's movement values. The test pins down two things: a left-side thief actually comes within reach when prefabs face the camera, and turning toward him scores exactly one point.